In `Levelbtns`, `RightArrow` and `LeftArrow` each declare a local named `gameObject` for the "Levels" page container. That name hides the `gameObject` every MonoBehaviour already has. A reader can easily think the code moves the button itself rather than the level panel. The wanted outcome is a local name that says which object is being paged. The comments that mention it should match. Behaviour must stay exactly as it is: the same find, the same position checks and the same tweens on the same object. This is part of a small naming cleanup across the scripts.

Both arrow handlers call `GameObject.Find("Levels")` and store the result in a local called `gameObject`. Every later use goes through that local. `RightArrow` uses it to log the world x, to test `transform.localPosition.x` against 0, -1900 and -3800, and as the target of each `iTween.MoveTo`. `LeftArrow` does the same, minus the log, for the stops -1900, -3800 and -5700. Nothing is wrong at runtime. The trouble is that inside a MonoBehaviour, `gameObject` normally means the object the script is attached to. A local with that name hides the inherited property for the rest of the method. Someone skimming `iTween.MoveTo(gameObject, ...)` will most likely read it as "animate this button", when the code really slides the whole page container.

I'm renaming the local to `levels` in both methods. That matches the name passed to `Find` and says what the object is. I considered a few other approaches. One is a field cached once in `Start` or `Awake`. Another is a serialized reference set in the inspector. Either would also stop the lookup on every tap. But both change when and how the object is found, and this should be a pure rename. `this.gameObject` was never wanted here, so there is nothing to keep reachable through the old name. Renaming the local is the smallest step that removes the hiding.

The comment at the top of `RightArrow` says the local is null when no "Levels" object exists. It must now name `levels`, or it will point at the inherited property, which is never null there. The other comments describe positions, tween behaviour and easing rather than the variable, so they can stay as they are. I need to rename every use inside each method: the `Debug.Log`, each localPosition check and each `MoveTo` call. One missed use would still compile, because `gameObject` still resolves to the inherited property. That would quietly test and tween the button instead of the panel. This is the real hazard here, so I'll read each branch carefully. I'll also look over the rest of the class for other methods with the same pattern. Any plain `gameObject` elsewhere in the file should probably keep meaning the attached object and be left alone.

This is part of a wider naming cleanup. In `Loading`, `tempValue` becomes `progress`. In `BallStopper`, the `Collision` coroutine becomes `MakeTrigger`. In `SwipeBall`, `totalTImeTaken` gets its capitalisation fixed. In `newswipecontrols`, `SW` becomes `swiped`. None of these change behaviour, and this file should follow the same rule. The exact float comparisons, the repeated `Find` and the missing null check all stay as they are. Changing any of them is separate work.

Since nothing should change in behaviour, a check should confirm the paging is the same. Start the panel at local x 0 and tap right three times, letting each tween settle. It should stop at -1900, -3800 and -5700, and a fourth tap should not move it. Tapping left from there should step back to 0 and then stop. The object that moves must be "Levels", not the arrow button. The logged position should still show the container's world x.